The code that builds the calculator's tables in code creates TableRow and TableLayout sizing parameters with bare numbers like -1 and -2. A reader has to remember that these mean "fill the parent" and "size to content". This pattern repeats across several files and makes the layout code hard to read and easy to get wrong when someone edits it. I want every such call to state its sizing intent by name. Rendering must stay exactly the same: same rows, same cell sizes, same separator lines, same fixed pixel widths and heights.

Right now, every place that builds a table by hand passes -1 or -2 straight into the TableRow.LayoutParams and TableLayout.LayoutParams constructors. In this file that covers several spots. There is the top separator view, given (-1, 4). There are the editable cells and result text views, given (-2, -2). There is the label column, given (80, -2). Each row is added to the table with TableLayout.LayoutParams(-2, -2). The separator views between rows are given (-1, 6) in the first builder and (-1, 4) in the second. On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent and -2 is WrapContent, so the code works. It just hides what each argument means behind a sign and a digit.

The need is readability and safety of future edits, not a bug fix. It is easy to confuse -1 and -2, and a mix of negative magic values next to real pixel sizes like 80, 4 or 6 makes it hard to tell which arguments are dimensions and which are sizing modes. I plan to replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent. All positive pixel values stay untouched: the 80 width on labels and the 4 and 6 heights on separators. Those are real measurements, and turning them into named sizes is a separate decision I don't want mixed into this one.

I could also introduce local constants or a small helper that builds wrap-content or match-parent params. But these framework constants already exist, every Android developer recognises them, and TableRow.LayoutParams and TableLayout.LayoutParams both inherit them. A helper would add indirection for no gain and would change how the code reads far more than needed. Qualifying through ViewGroup.LayoutParams rather than the subclass keeps one spelling everywhere, whichever params type is being constructed. The file already uses View unqualified, so the Android.Views namespace is probably imported and ViewGroup should resolve without a new using. I still need to confirm that in each file I touch.

The same pattern appears in at least two other files. One is a near twin of this table builder, with a matrix-style grid and a result grid. The other is a list of saved values with popup menus, plus an "Aucune valeur enrégistrée" placeholder row that uses an 8-pixel spacer. I'll apply the identical substitution there so the codebase reads consistently. Then I'll search the project for any remaining LayoutParams calls with literal -1 or -2 that I might have missed.

The edge cases are mostly about not changing behaviour by accident. I must not swap a -1 for WrapContent or a -2 for MatchParent, especially in the separator views, where MatchParent width is what makes the line span the table. Mixed calls like (80, -2) need only the second argument converted. I'm leaving everything else in these methods alone as unrelated to this cleanup: the row loop conditions, the minimum widths, text sizes, colours and the ShowSoftInputOnFocus setting.

Since the constants equal the old literals, the compiled behaviour should be identical. A useful test builds each table and asserts on the generated views. Separator views should have MatchParent width and their original fixed heights. Cells and labels should have WrapContent height, with the 80-pixel label width preserved. Rows added to the TableLayout should carry WrapContent in both dimensions. A quick visual check on a device, comparing table layouts before and after, would confirm nothing shifted.